The account session code uses cryptic local names such as `b`, `l` and `ticketCache`, which hide what each value holds and make the sign-in, logout and user-switch paths harder to review. Give these variables names that say what they contain. Nothing should change for callers: the same values are returned and the same exceptions are thrown as today.

In `GetAccount`, the value from `_accountHelp.GetAccountTicket(sessionId)` is called `ticketCache`. That name suggests a cache object, but the value is the ticket itself, which then goes to `GetAccountByTicket`. I'll call it `ticket`. In `RemoveAccount`, `b` holds the result of `_accountHelp.Logout(sessionId)`. `ClearCurrentAccountCache` runs regardless of that result, and the result is then returned. `loggedOut` says what the boolean means. In `SwitchUser`, `l` is the list from `GetUserIdentities`, which is checked with `All(x => x.UserId != userId)` to reject user ids not linked to the account. It becomes `identities`.

These are purely local renames, so the control flow stays exactly as it is. The null-ticket early path, the cache drop when an account can't be loaded, the unconditional cache clear on logout, and the `ArgumentOutOfRangeException` for an unknown `userId` are all untouched. I'm not reshaping logic or extracting helpers here, because the existing comments already describe that behaviour and I'd rather keep the change trivially reviewable. Tests that already cover these methods should keep passing with no edits. No new test should be needed, but I'll rerun them to confirm nothing slipped, especially around the logout return value.